Several tests assert what happens when an outside service answers: a Google sign-in with a token being refused, or an ad failing to show and a retry prompt appearing. The test setup does not control those answers. The suite should check only behaviour the game itself decides, so results do not hinge on external services.

In this login test, after the user declines and `CurrentUser` is confirmed null, the test calls `FirebaseAuthManager.GoogleLogin("id-token", ...)` and waits up to 10 for one of the two callbacks. It then asserts that the refusal callback fired and that no user is signed in. That outcome depends on how the sign-in service treats a made-up token, not on our own logic. The result probably differs between environments, and a plain timeout would also fail the test for reasons unrelated to the game. I could fake the sign-in service, but that would only test the fake. So I'm dropping the block and keeping the rest of the flow as it is.

The same applies in the other test files. The attendance retry tap, the ADManager retry prompt after a failed `ShowReward`, and the whole offline-reward ad-bonus test all depend on the ad service failing, and the first two also on a retry popup then showing. They need the same treatment. What should still be pinned here is that `CurrentUser` stays null after declining, and that tapping guest shows the `MainTitle/LoginCheck/Desc` message.